The prince minigame controllers, both the clothes screen and the main screen, still call their "happy" reaction coroutine randomPrincessAnimation. That name comes from the princess side and is confusing to anyone reading or searching the prince code. The coroutine should be named for the prince in both controllers, and every place that starts or stops it should use the new name. Behaviour must stay the same: the same delay, the same reaction, and the same debounce when the player taps quickly.

In the prince clothes controller, the next and previous clothe handlers stop the coroutine by its string name and then, unless the selected type is CLOTHE_SKIN or CLOTHE_HAIR, start it again. Restarting resets the 1.2 s wait, so fast taps give a single reaction. The coroutine waits 1.2 s and then plays "happy-game" on princeSkeleton. Because StartCoroutine and StopCoroutine take the method name as a string, renaming the IEnumerator is not enough. If any string keeps the old name, StopCoroutine silently finds nothing, and StartCoroutine fails at runtime instead of at compile time. So I rename the method and all four string calls in this file together. The main prince controller has its own private coroutine with the same name, started after the 1.4 s wait, so I rename that method and its string call too.

I am keeping the string-based calls rather than switching to a Coroutine handle. The debounce depends on stopping by name, and changing how it works is outside a pure rename. After the edit I will search the project for any leftover "randomPrincessAnimation" strings in prince code, for example animation events or other callers, which probably don't exist but still need a check. A test should confirm that rapid clothe changes still trigger exactly one "happy-game" reaction, that skin and hair changes trigger none, and that the reaction on the main screen still plays.